When a report is printed or written to PDF rather than previewed, the report form should finish its output and close on its own, handing control back to the calling screen. Today it can stay open or leave a stray window behind, which blocks the user.

Today mFrmRptPrint_Load builds the report and, when gintPrintType is not 1, prints it or writes a PDF through subPDF_Write. To hide the window it sets Opacity to 0, and it closes itself from a Shown handler. That depends on Shown firing and on Close being honoured at that point. Under Mono's WinForms neither is dependable. Shown fires only on the first display, and Mono drops WM_CLOSE in some cases. Opacity may also not hide the window there.

Rather than add another event hook, I'll set DialogResult to OK at the end of Load for the print and PDF paths. Setting DialogResult on a modal form ends its loop as soon as the form would be shown. This probably means callers open it with ShowDialog, which I need to check, because a modeless Show would not close it this way. With that in place the Opacity trick and the Shown handler are no longer needed. Preview (type 1) must stay open. A test should confirm that print and PDF runs return to the caller with OK, that the output file still gets written, and that preview is unchanged.